After the boss's guns are tried and reset at the start of the fight, the needle gun does not fire its first needle immediately. It should fire at once, as a fresh gun would, so that the boss opens its attack without a stray wait.

The needle gun's reset puts leftSide, shouldFire and step back to their starting values but leaves delay alone. When PreJit exercises the boss's guns, firing the needle gun probably builds up delay, and the reset does not clear it. The first real Fire after reset then waits out the leftover delay instead of spawning a needle. The fix is to zero delay in that same reset, alongside the other fields. I'm not reworking how delay counts down in Fire. The reset is meant to return the gun to a clean state, and delay is simply a field it forgot.

The test takes bosses[1]'s first gun, which I take to be the needle shot, and calls PreJit on that boss. It records EnemyBulletFactory.list.Count, fires once at Vector2.Zero, and asserts the count rose by exactly one. This pins that a single Fire right after reset yields a bullet.